The Datensammler tests and the Kommunikation tests each keep their own private copy of the code that reads a value straight off the simulated bus. The copies have already drifted apart. The Datensammler one hard-codes level converter 0 and finds the plug-in assembly by the name "EASYBus". The Kommunikation one only ever reads the display value. I want a single shared way to look at the bus from tests: it works for whichever plug-in assembly is under test, takes the level converter and the request code as parameters, and is used by both test projects.

In this file, Datensammler.Tests holds an internal static class Bus with two constants: AnzeigewertLesen is 0 and AlarmMaxLesen is 23. Its Lesen method finds the loaded assembly named "EASYBus" in the current AppDomain and pulls the type EASYBus.EASYBus_Kommunikation from it. Through reflection it calls that type's LoadLibrary and GetProcAddress to get EBOpenCom and EBTransmit from EASYB32E.DLL. It opens COM1 at 4800 baud with the level converter fixed at 0, transmits the given address and code, frees the library, and returns the floating-point value. Kommunikation.Tests has almost the same code in AmBusLesen, but that version takes the level converter as a parameter, always sends code 0, and finds the loader through the plug-in instance's namespace.

The two copies drift because each suite solved the same problem on its own. Neither copy covers both needs: one cannot choose the converter, the other cannot choose the code. Any future fix would have to be made twice. The plug-in name is also baked into the Datensammler copy, so it cannot be reused for PelmeLia.

I'm moving the helper into a shared file in the Gemeinsam namespace, which both test projects can compile in. Its Lesen method takes the plug-in Assembly, the level converter, the address and the code. It finds the loader as the assembly's own name plus ".EASYBus_Kommunikation" and throws if that type is missing, so a wrong assembly fails loudly instead of giving a null. Passing the assembly in keeps the caller in charge of finding it. I'm also adding AlarmMinLesen with value 22 next to the existing constants.

In this file, that means deleting the local Bus class and the now-unused System.Reflection and System.Runtime.InteropServices usings. DatensammlerTests needs a small property that finds the "EASYBus" assembly, and its alarm check becomes Bus.Lesen(EASYBus, 0, 1, Bus.AlarmMaxLesen). In Kommunikation.Tests, AmBusLesen gains a code parameter and delegates to Gemeinsam.Bus.Lesen with Plugin.GetType().Assembly, and every caller of it still needs a look. Both suites' existing bus assertions should keep passing against the simulated EASYB32E stub. In particular, the max-alarm round trip to 26.5 should still be read back through the shared helper.